The replace in/out form, like several other forms and modules, still reaches the shared database connection and helpers through the module name `dorlelio`. That is the wrong module name for the project. The shared connection, the date helpers and the product tables belong to the `pms` module. Every reference in this form should point there, so it resolves against the correct shared state. That keeps its sale-tax lookup and its invoice-number selection lists working on the same connection as the rest of the application.

Today this form qualifies the global connection as `dorlelio.G_Con` in three places. The first is the sale-tax fallback, where `SK_CodeStr` reads SALETAX from Product by `Pno1`. That path runs only when the stop-on-master-tax parameter is off or the master tax combo is empty. The other two are the `Sk_Selectionwindow` calls that list `Invno` from Replaceout for the party code in `Text71`. One is reached from the explicit pick. The other runs from the validation branch, which fires when `Text77` is blank or `Sk_RplOutnoValidate` rejects the value.

The shared members live under `pms`, so the `dorlelio` qualifier is the thing to fix. It is not a reason to pass connections around differently. The simplest consistent change is to requalify each use as `pms.G_Con`. I leave the SQL strings, the `Val` coercion and the validate-after-pick flow alone. Adding a local alias or wrapper would only spread a second way of reaching the connection. The same rename is going through Form1101, SK_FrmPrdComission and Sk_ModFooterdetail, covering `Mytable8`, `Db`, `DateCheck`, `DateFormat` and `ProductShowPno1PNameFindTxt` as well.

The rename needs to be complete, so I should search the whole project for any remaining `dorlelio.` reference, since a stray one may leave the build failing. I also need to check that `pms` really exposes each member used, with the same types. A test should confirm that the tax fallback still fills `Text46` from Product. It should also confirm that both selection-window paths list Replaceout invoice numbers for the current party and then re-validate the choice.